The seeker's vision cone can spot a hider who is hidden behind a wall. A hider's grab trigger can poke into the cone and get him reported as spotted, and the line-of-sight raycast does not decide by the nearest blocker. Hiders out of sight should never count as spotted.

In OnTriggerStay I take any collider overlapping the cone, look up its GALVOTIAAgentController in the parents, and run IsInPlainSight on that collider's position. A hider's grab trigger is a trigger collider on a child of the agent, so it reaches into the cone even when his body is behind a wall, and the sight ray then goes toward the trigger's position. I'll ignore trigger colliders there, so only the body counts. The raycast already uses QueryTriggerInteraction.Ignore, but RaycastNonAlloc returns hits in no set order, and the loop treats the first hit as the nearest. A far hit on the hider could come before the wall. So I'll sort the first count hits by distance before the loop.

The same wrong ordering assumption is probably in the shadow and agent sight scripts, so I'll sort the hits there as well. A test should place Albert behind a wall with only his grab trigger inside Kai's cone and assert that "Spotted" never shows up in his reward totals.